The stage test base cannot yet test mission 6's boss or its period-dependent stage. Loading always uses the starting period unless a quest sets one, so a test cannot start mission 6 in its middle or boss period. A quest on mission 6 loads without its Mission6 scene. The MissionCommon camera timeline keeps its default commands, and these fire alongside the test's own script and disturb the boss and phase tests. The base also appends every log message to a file in /tmp on each run. The base should let a test pick the starting period, load Mission6 for mission-6 quests, run only the test's timeline commands, and stop writing that log file.

Right now `Load` sets `common.Period` to the quest's period when `questFlag` is on and otherwise to `Periods.begining`. There is no way for a caller to choose. The MissionCommon hook drops every timeline except object index 0, but it leaves that camera timeline's own `CommandObject` points in place. So the default state changes and messages still run next to whatever the test's script adds. That is fine for mission 1 ant tests. The mother ship tests, though, drive `Mission1Boss`, labels like Phase2/BossEnd, and `BossTask_StartPhase` themselves, and stray default commands would move the state out from under them. `LoadQuest` passes no stage scenes, so a mission-6 quest comes up without the Mission6 pieces it needs.

I'll add an overload that takes a `Periods` and keep the old signature forwarding `Periods.begining`, so existing callers don't change. A quest still overrides the period, because the quest flag is checked first. In the MissionCommon hook I'll also remove the command points from `Timelines[0]` and keep its path and labels. I'll call `SetModified()` because the points list was edited in place and the timeline probably caches derived data. `LoadQuest` will add "Mission6" when `quest.MissionNo == 6`. I considered giving `LoadQuest` a params list of its own, but the quest already carries the mission number, and a lookup keeps call sites simple. The `logMessageReceived` handler appending to /tmp/stage.log was a debugging aid, and it piles up handlers across tests. It goes, and the same goes for the mission test base.

The tests should pin down several things. Mission 6 loaded in the middle and boss periods sets the stage for that period. The mother ship phases advance only through the commands the test adds. A boss quest on mission 6 reaches QuestClear once the last arm falls.